In the conversion from ProjectionOptions to ImprintOptionsStruct, the local flag is named `extent`, but it actually holds a yes/no "project onto all faces" value. That name is misleading to anyone reading or maintaining the mapping. Rename it so it says what it means, with no change in behaviour.

ToInternal switches on options.Extent. It sets a bool to false for ProjectionExtent.ClosestFaces, and to true for AllFaces and for any unrecognised value through the default branch. That bool becomes the first argument of ImprintOptionsStruct, followed by two false literals, WrapCurves, ExtendCurves and 0. Calling the variable `extent` suggests it holds the enum itself, not the boolean "all faces" answer. That makes it easy to misread which way the flag points when checking it against the struct's first parameter. Renaming it to `allFaces` makes the true/false meaning obvious.

The rename is purely local, so nothing outside this method needs to change. I'm keeping the switch, including the fall-through default to true, exactly as it is. The two unnamed false arguments and the trailing 0 stay as they are. A test only needs to confirm the mapping is unchanged: ClosestFaces gives false, AllFaces gives true, and the other fields pass through unchanged.